The DAO method that runs a query and returns each row as a dictionary of column name to value builds every row by hand. The mapping should go through the shared data-reader extension, so that this conversion behaves like the rest of the data layer and stops being duplicated here.

Today, for each row read by `ExecuteReaderAsync`/`ReadAsync`, the method walks `reader.FieldCount` and keys each value by `GetName(i)`. It turns `IsDBNull` into a plain `null` and then adds the dictionary to `registros`. I want to replace that loop with `reader.ToIDictionary()` from `Microsoft.Data.Extensions`. I wrap the result in `new Dictionary<string, object>(...)` because `registros` probably holds concrete `Dictionary` instances. The copy also gives each row its own mutable dictionary rather than whatever the extension hands back. The file needs the `using`, and the project probably needs a reference to that package, which I still have to check.

The risky parts are behavioural. The old code returned `null` for database nulls, so I need to confirm that the extension does the same and doesn't leak `DBNull.Value` to callers. If a query repeats a column name, the old indexer kept the last value. I need to check how the extension handles that. A test should run a query with a NULL column and a repeated alias. It should then assert the key names, the values, and that nulls come back as `null`.